Some spots in this code are harder to read than they should be. One catch block has an empty "already gone" branch followed by an else that does the real work. One describe helper copies a collection into a list and then an array just to join it. The IL getter builder spells out the full System.Reflection.Emit namespace on every line. The Markers name summary does the same array copy. I want these made plain, with no change in behaviour.

Today the catch around the mod hub work tests whether Log is null, does nothing in that branch except hold a comment, and logs the warning in the else. I will flip the test to Log != null and move the comment above it so the intent still reads clearly. Describe returns "none" when _pairs is empty. Otherwise it builds a new List<string> from _pairs, calls ToArray, and joins the result with ", ". The name summary in Markers calls names.ToArray() for the same reason.

The string.Join overload that takes an IEnumerable<string> makes both copies unnecessary, so I can pass _pairs and names directly. Join walks the sequence in its own enumeration order, which is the order the copied list or array had, so the output text stays the same. That overload needs .NET 4 or later. I should check the target framework before I rely on it.

In the getter builder, DynamicMethod and every OpCodes use are fully qualified. I will shorten them. The file must import System.Reflection.Emit for that, so I need to check the usings and add the directive if it is missing. The emitted IL stays the same: load the argument, load the field, box value types, return. I am not adding a cached or generic helper, because the point here is readability. A test should pin down that Describe still returns "none" for an empty set and the same comma-joined text otherwise. It should also check that the emitted getter still returns a boxed bool for m_pickaxeSpecial.